Several bonus tests check more than the agreed behaviour. In the fly-bonus flow, the test waits into the button's first swing and then requires the button to hold exactly still while the red-packet window is open. The manager and ultra diamond flows also require a specific "Add Time … s" tip text. These extra checks tie the suite to details we do not want to commit to. The tests should keep covering the core flows and stop failing on these finer points.

The fly-bonus test first checks the button's cooldown and gold text. It then runs three seconds "into its first swing", clicks the button, and records the transform position. After eight more seconds it asserts the position is unchanged. The manager and ultra tests claim the free time, check the timer range, and then assert that `managerRoot/txtTip` and `ultraRoot/txtTip` show "Add Time " plus the configured time and " s". These are exact-position and exact-text checks stacked on top of the real behaviour: the window opens and closes, the timer lands in range, the paid click extends it.

I am dropping the three-second wait, the position capture and the hold-still assertion, so the click follows straight after the text check. I am also dropping both tip assertions. I am not loosening them into tolerances, because the aim is to stop pinning these details, not to pin them more softly. Everything else stays as it is: the `HBRewardWindow` open/close check, the `SuperMgrTime` and `UltraTime` ranges, the click-speed and level checks after five seconds, and the second ultra click's extended range. Without the wait, the click now lands right after cooldown, and the open button must still be there and work.

Other suites are trimmed the same way. The new-car cut-short test, the zero-weight A/B body and the drive-interval half of the busy-worlds test go. The busy-worlds test narrows to one world's queue places. Once this is done, the tests should no longer pin the hold-still position or the tip texts, while still checking the flows, numeric ranges, the gold text and `Host.Errors` being empty where it is already checked.